The shared helper `PumpedInterpolateAsync` is not specific to interpolation. It runs a decoder ffmpeg, a frame pump and an encoder ffmpeg, and AI restoration uses it too. Its name suggests it does frame interpolation only, which misleads anyone reading the restoration path. It should get a neutral, accurate name.

Today `RifeEngine.PumpedInterpolateAsync` takes the ffmpeg path, the decoder and encoder argument strings, a pump delegate over two streams, a stage label and the destination path. It wires the decoder's stdout through the pump into the encoder's stdin and watches both stderrs. Its own summary already treats the pump as pluggable, naming RestoreEngine's frame restorer as one case. RestoreEngine passes its own `Pump` with the stage "AI restoration". So "Interpolate" describes only one caller. I'll rename it to `PumpFramesAsync`, which says what it does.

I'm keeping the signature, the `internal` visibility and the behaviour as they are. Moving the helper out of `RifeEngine` would be tidier but causes more churn than a rename. The callers to update are the RIFE path, `RestoreEngine`, and the two tests in `AiEnhancementTests`. Those tests already check the frame count and the "encoder failed" error, so they keep covering the renamed method as long as they compile against the new name.